The browser engine settings dialog has fallen behind the reworked browser engine layer and hosting infrastructure, and it no longer matches the members those classes expose. It should once again list the available engines, validate the chosen one, show whether a bootstrapper download applies, and download the bootstrapper or a package from the chosen mirror with a cancellable progress dialog. The engine should be applied only after a download that was not cancelled. The "offline" action should open the product's offline download page in the user's web browser, because it is no longer downloaded inside the app.

Today the engine settings view model talks to the browser manager and engines through an older surface. It reads manager.Engines and Engine.SupportsBootstrapper. It calls ValidateAsync, DownloadBootstrapperAsync, DownloadPackageAsync and ApplyAsync. The offline action calls a static BrowserManager.DownloadOfflineAsync with an empty string. FinalizeViewModel first calls manager.SaveSettingsAsync(null, null) and then sets the engine kind if the engine is valid. The download helper casts DialogModel to MetroDialogModel to reach its CancellationToken, runs through RunWithBusyIndicatorDialogAsync, and reads args.Received and args.Total from the progress callback.

The engine base class now exposes IsBootstrapperEnabled and a Validate() that returns Task<bool>. Its paths come from ProductPaths, apart from ProgramDataFolder, and it resolves services through Mvx.IoCProvider. The window view model around it has also moved to Navigate, Source and ExecuteJavaScript. So the settings dialog is out of step with the code it drives. The fix is to move it onto the current names. I will get engines through manager.GetEngines() and map the old calls to Validate, DownloadBootstrapper, DownloadPackage and Initialize. I need to confirm the last three, and GetEngines, against the manager and engine classes before relying on them. The progress arguments become BytesReceived and TotalBytesToReceive, which also needs a check against the event args type the engine passes.

For the dialog plumbing I will stop casting DialogModel. The view model itself carries CancellationTokenSource, so I use this directly. I keep the existing rule: if the source was already cancelled, replace it with a fresh one, and capture it in a local so the cancel handler and the download share one source. The busy dialog runs through this.Try with the method name, and the progress bar call becomes SetProgressBarVisibility(true). The rest of the flow stays as it is. The download runs in Task.Run, revalidation happens even after a cancel so IsEngineValid reflects what is on disk, and Initialize runs only when the token was not cancelled.

The offline action changes in behaviour, not just in name. There is no in-app offline fetch to call any more. I will open ProductInfos.ProductUrlOffline with MetroViewModelHelper.OpenUrl, and add a comment so nobody expects a file to appear. I could have kept a manager-level wrapper, but opening the page is simpler and matches what users actually do. The usings need updating to match: the Browser.Models import goes, and garriTra.Core and the Themes helpers come in.

I am dropping the SaveSettingsAsync(null, null) call in FinalizeViewModel. Passing nulls never saved anything specific. SetEngineKindAsync probably persists the choice itself, but I should check that, so that closing with Apply still stores the engine kind. If it does not, the save has to move into the manager rather than return here.

For tests, a few behaviours should be pinned down. EngineKinds should reflect GetEngines(). Changing Kind should set IsBootstrapperEnabled from the engine and trigger validation. A second download after a cancelled one should get a fresh token and not stop at once. After a cancelled download the engine should be revalidated but not initialized. Finalize should only call SetEngineKindAsync when IsEngineValid is true. For the offline command, a test should check that it opens the offline product URL and does not start a download.